When the training level meter reaches the top level, the label correctly reads "MAX", but the gauge does not. A zero span gives a NaN or infinite fill amount, and a negative span gives a negative one. At max level the gauge should display as completely full.

The meter already checks nextLevelExp: when it is greater than zero, the label shows nowLevelExp, and otherwise it shows "MAX". The gauge ignores that check. It always sets meterSprite.fillAmount to nowLevelExp divided by nextLevelExp as floats. When nextLevelExp is zero, that division yields NaN or infinity. When it is negative, it yields a negative or otherwise meaningless value. Either way the sprite renders wrongly at exactly the moment the player should see a maxed-out bar.

I'll reuse the same nextLevelExp > 0 condition for the fill. The ratio applies in the normal case, and any other case gets a fill of 1. Keeping the label and the gauge on one condition stops them from disagreeing. Clamping the ratio alone would not work, because NaN does not clamp reliably. I'll also reword the comment so it describes the fixed behaviour rather than the bug. A test should cover a positive span (the fill equals the ratio), a zero span (the fill is 1 and the label reads MAX), and a negative span (the same result).